The transponder duplicate check reports any other transponder on the same satellite as a duplicate, even when its frequency or polarity differs. Because of this, a second transponder can't be added to a satellite that already has one. Only a real clash, meaning the same frequency and polarity on the same satellite, should count.

Right now IsTpExist filters on the satellite id, and when mDbId is not -1 it also leaves out the row with that db_id. It never looks at freq or polar. Its doc comment even says frequency and polarity are not compared. The result is that any other transponder on the satellite counts as a match. The fix is to add conditions that the freq column equals aTp.mFrequency and the polar column equals aTp.mPolarity, once after both branches. The existing self-exclusion keeps working when a transponder is edited. The doc comment needs to say what the method does after the change.

The test should add a transponder through TestDb.AddTp and then check three cases. A different frequency is not a duplicate. The same frequency with mDbId -1 is a duplicate. The same frequency with mDbId set to the stored transponder's own id is not a duplicate. I use 11720000 on the assumption that AddTp stores frequencies in kHz, which still needs a check. The test relies on TpInfo's default polarity matching what AddTp writes, and that needs a look too.